The battle card code is hard to read because several methods use placeholder local names such as `array`, `info2` and `info3`. In the method that picks the best sub-skill, it is unclear which variable holds the best flat effect and which holds the best chance-based one. The loops that sum or compare sub-skill entries also reuse a name that looks like a second result rather than the current item. I want these locals to say what they hold so the selection and tie-break rules can be checked at a glance. Battle behaviour must not change in any way.

SetTargetOrder maps a card's Key to a seat Order through a five-element table: Key % 5 indexes it, and Order is set from the result. The table is called `array`, which says nothing. Further down, the sub-skill helpers loop over the list from GetSubSkillList. They call the current element `info2`, although `info` is already the result being built or returned. That reads as if there were two results. GetBestSubSkillData is the worst case. It keeps `info2` for the best entry with rate 0 and `info3` for the best entry with a nonzero rate. It rolls `info3` once with Utility.Random, then chooses between the survivors. Telling those two apart depends on remembering which number means which kind.

The fix is a rename only. I'll call the seat table `seatOrder` and the loop element `entry` in the summing, best-value and best-rate helpers. In GetBestSubSkillData the two candidates become `bestFlat` and `bestChance`. I considered pulling the selection into helper methods, or folding the flat and chance searches into one pass with a comparer. That would change the structure of code whose tie-breaks are subtle, and it mixes a readability pass with a logic change. Keeping every condition, comparison and branch exactly as it is, with only the names changed, keeps the review trivial. The existing comments already describe the rules, so I'll only update the seat-order comment, which mentions the table by name.

A few points must come through unchanged. The summing loop still takes caster, skillInfo and subInfo from the first entry that supplies each. It still adds mFriendlyBuff per entry when the type is eAtk. It still sets isExist from ShowSubEffectName. In GetBestSubSkillData the chance effect is still rolled once per call and is dropped if the roll fails. When both kinds survive, the higher value wins, and on equal values the flat one wins ties on remaining turns through the >=. Negative Keys remain a problem for the seat lookup, since the comment notes that a negative remainder cannot index the table. The rename does nothing about that.

While renaming the best-rate helper, I notice it picks by rate but its secondary branch compares value, not rate, before checking remainTurn. The redundant `else if (bestInfo != null)` in the best-value helper also stays. I'm not touching either here. A rename pass should not quietly alter selection. The best-rate comparison deserves its own look later.

The same kind of cleanup applies to nearby battle code, and I'll do it in the same pass. In BattleManager the defence calculation uses `damage1` for what is really the defence rate and `damage2` for the running damage. The random target picks there use `num` for the picked index. In SkillEffect the bullet coroutine takes a `num` parameter that is the shot number passed to the callback. In BattleAITable, attack_type_point is read into a JSONArray named `array`. All of these are locals or private parameters, so no callers have to change. I should still check for any string-based or reflective use of those names, which is unlikely.

A test should pin behaviour, not names. For the seat order it should check that each Key from 0 to 4 maps to 2, 1, 3, 0, 4 and that Key 7 gives 3. For GetBestSubSkillData it should cover flat only, chance only, and both present with equal and unequal values and remaining turns. The random roll needs to be forced to pass and to fail. The summing helper should be tested with and without eAtk to confirm that mFriendlyBuff is still added per entry.